The toolbar item state no longer builds against the reworked business objects. The document collection's count is no longer a plain int, the note state for a non-urgent note has a different name now, and some using directives are stale. The toolbar should again show the document count and the correct urgent or normal note state.

Today the state hands `Details.Documents.Count` straight to `SetDocumentCount`. With the documents now held as a different collection (sibling code moves from `DocUpload` lists to `IDocument`), that count probably isn't an `int` any more. I'll cast it to `int` at the call. I won't widen `SetDocumentCount`, because other states probably call it too and an item's document count stays small. The note branch maps `note.Urgent` to `NoteState.Urgent`, and otherwise to `NonUrgent`. That member probably no longer exists, and `NoteState.Normal` is the non-urgent value now, so I'll use it. The urgent path and the early forward to `NoneItemState` stay as they are.

I'll also drop the using directives for `PelvaVio.Client.Common.UI.Config` and `PelvaVio.Client.Toolbar.UI.Toolbar`, as the sibling state files do. They are probably unused here; the build will confirm it. A test should check two things. A non-urgent note should give `NoteState.Normal`, and an urgent one `NoteState.Urgent`. The count passed to `SetDocumentCount` should equal the number of documents on the item.